The player utility helpers are hard to read and maintain. Local variables and parameters carry vague or misspelled names: "persitenceEntity", "unpersistentEntites", a "configEntities1", "configEntities" holding a single entity, a cryptic "tnl" in the XP loop, and several methods take a bare "val" that is really a duration in seconds. The XP and diamond formulas also pass through throwaway temporaries. I'd like these names to say what they hold and the units involved, with doc comments to match. Gameplay must not change: no formula, condition or side effect should differ.

The helpers here work, but reading them means decoding names. The reset routine fetches the non-permanent GlobalUpgradePersistence entity into "persitenceEntity". It then replaces its upgrade dictionary, energy, period, income and ride-income values, and flags every non-permanent GlobalUpgrade entity for destruction through a list called "unpersistentEntites". The gold-earn path compares the currency against the upgrade cost of the first non-permanent global upgrade config. It keeps those configs in "configEntities1". The boost and fast-forward activators call the single config entity "configEntities". The XP loop's "tnl" only makes sense because a comment explains it.

None of this is a bug. It just costs time on every read. I'll rename to what each thing is. "persistenceEntity" fixes the spelling. "nonPermanentUpgrades" matches the NoneOf(Permanent) matcher. "goldUpgradeConfigs" names the configs used in the gold check. "config" holds the single entity that ConfigManager.GetConfigEntity returns. "xpToNextLevel" replaces "tnl". The float parameters of AddOfflineTime, AddVisitorRushDuration and ActivateBoostPowerup become "seconds", since each one feeds a timer or offline duration. The two level formulas lose their one-use temporaries, xpReq and diamBonus, and return the expression directly. I'll keep the expressions exactly as they are, including RoundToInt on the XP side and the raw double on the diamond side.

I could go further. I could pull the repeated GetGroup(...).GetEntities()[0] lookups into a helper, or reshape the XP loop. I won't. Each would change structure and widen what needs re-checking, and the aim is a change a reviewer can confirm is behaviour-neutral by reading names alone. The same goes for quirks the comments record. The rush timer starts with fixed values and ignores the argument, and the reset throws if no persistence entity exists. Those are outside a naming pass.

Doc comments must follow the renames. The AddVisitorRushDuration summary mentions the parameter by name, and the ActivateBoostPowerup summary describes extending by "val seconds". Both need rewording so they don't point at a name that no longer exists. The same cleanup runs through nearby code. OfflineGainSystem's "val" parameters become "offlineSeconds", and its redundant "var playerEntity = p" copy goes. The prestige helper's m, g and level get clearer names, and some temporaries in the upgrade and attraction utilities are inlined. I'll keep the style consistent across all of them.

One real risk in renaming public parameters is C# named arguments. Any caller written as AddOfflineTime(val: x) or similar would stop compiling. I still need to search callers for that. Local renames carry no such risk. In the XP loop, every use of tnl has to move together, in the comparison, the subtraction and the addition. Otherwise the carry-over arithmetic silently changes.

Tests should pin behaviour, not names. GetRequiredXpForLevel should return the same integers across levels below, at and above xpStopLevel. The diamond bonus should match for levels around diamondStopLevel. Adding XP that lands exactly on a threshold, falls short of one, or spans several levels should leave the same level and xp afterward. The reset should still zero the energy and income values, set period decrease back to 1, and flag non-permanent upgrades. The boost activator should still decrement its stored count and either extend the timer or create an entity from config.